The quick check-out test on a released file's version page stops once the in-place copy exists at the file's path, is reset and has version 2.00. It never checks that this copy can then be quick-released (快速发布) and become the applied version, replacing the old one. That is the normal next step for a user, so the test should cover it.

Today the test quick-checks-out a released file in place and confirms, through scalar queries, that PlaceOUT.exe archived it and left a new copy at the same path. The copy's state_reset is 1 and its version_num is "2.00". The story ends there, so nothing proves the copy can be released or that releasing it moves the applied flag off the old version. I am extending the same test, not writing a new one, because the setup (placing PlaceOUT beside the host, checking out, the finally cleanup) is costly and the release only makes sense right after it.

Once the check-out finishes, the page probably still shows old data. So I reload the disk tree, select the file path again and click the tab. Then I look up VersionGrd again inside the Version user control, set the current cell to the first row's clfileid, and call btnRapidRelease_Click inside Working. I assume row 0 is the new copy, because only the copy now sits at that path. That is worth a second look. Finally the test should pin version_flag to 1 for the copy and to 0 for the old file's version.